When every line-item row is in use and another line is added, the table grows by one row, but the tax and total rows at the bottom end up overlapping or out of place. After adding a line, the tax row and the total row below it should both sit below the new line, in their original order.

When `num == tableLineItems.RowCount - 2`, the code grows `RowCount`, inserts a `RowStyle` copied from row 2 at index `num`, and then moves every control in row `num` (the tax row) down to `num + 1`. But row `num + 1` is the total row, the last row before the increment, and nothing moves it. So the tax controls land on cells the total row still holds, and the new last row stays empty. The total row has to go down too.

I loop over the rows from `num + 1` down to `num`, moving each control in a row down by one. Going bottom-up matters. If I moved the tax row first, `GetControlFromPosition` on row `num + 1` would find the tax controls I had just placed there and push them down a second time, mixed in with the total controls. Moving the total row first frees row `num + 1` before the tax controls arrive. I also update the comment to match. A test should fill every line row, add one more line, and check three things: the total controls sit in the last row, the tax controls in the row above it, and the new line row is empty above both.